Several lookups on TrackerLayoutDto crash in ordinary cases. Looking up a field by id on a layout with no fields throws instead of finding nothing. Looking up by label throws as soon as one field has no label. Asking for the defaults of a null status throws. Clone() returns null, so callers that copy a layout through it get nothing back. Each of these cases should give a plain answer: no field, an empty defaults table, or a real copy. That way layouts with sparse data can be handled without special casing.

The MapTable getter builds the id-to-field map on first use, and it stays null when the field list is null or empty. The id lookup normalises the id to an Int32 and then indexes MapTable directly, so an empty layout throws a NullReferenceException. I could make MapTable always return a map. But the getter is documented as staying null, and other callers may rely on that. So I guard at the lookup instead: a null MapTable means no field, and the method returns null, which it already returns when no id is given. The comment on the getter loses its warning about indexing throwing.

The label lookup upper-cases field.getLabel() for each field. A field with a null label breaks the loop even when a later field would match. I skip such fields rather than treat null as matching anything. The defaults-per-status lookup indexes the dictionary with statusId as is. A Hashtable indexer, which this code probably receives, rejects a null key. So a null statusId now goes the same way as a missing map and yields the fresh empty Hashtable that callers already expect.

Clone() currently returns null and tells callers to use the copy constructor. I make it call that constructor, so it returns a copy that shares the field list and defaults, as the constructor does. It is not a deep copy, and the comment should say so. A subclass that overrides Clone the same way should agree with this. Tests should check four things. The id lookup on a layout with no fields returns null. The label lookup skips a null-label field and still finds a later match. A null status id gives an empty table. Clone returns a non-null, distinct instance with the same fields.